The window lookup in KHDWindow should reliably find target windows by class and title, whatever character width the runtime picks for the call. Today, how the two string arguments are marshalled is left implicit. The goal is to make that explicit and consistent with the Auto charset, so names always arrive correctly formatted.

Right now FindWindowEx is declared with Auto, so the runtime chooses between FindWindowExA and FindWindowExW. Its lpClassName and lpWindowName parameters, though, are plain String with no marshalling attribute, so the string format is never stated at the declaration. That is the part I want to pin down. Tagging both parameters as UnmanagedType.LPTStr makes each one follow the same platform-dependent width as the Auto entry point. The class name and window name then always match the function the runtime binds to. I'm keeping Auto rather than hard-coding a W or A variant, so the rest of the declaration stays as it is. The attribute needs System.Runtime.InteropServices in scope. I still need to check whether the project imports it, or else fully qualify the attribute.

Passing Nothing for either name should still come through as a null pointer, which FindWindowEx treats as "match any". GetWindowTextW is a separate concern. It receives its buffer as an immutable String, so I'm not touching it in this pass. A test should look up a known window by both class and title, including non-ASCII text, and check that a non-zero handle comes back.